The IsNotMate behaviour-tree task only picks up its target's PersonIndividualManager once, at awake, and only if a target is already assigned then. A target that another task sets or changes later is ignored, so the mate check uses a stale or missing manager. The check should always compare against the current target.

Right now OnAwake resolves m_piMgr from myObject's root. It resolves m_targetPiMgr only when targetObject.Value is non-null at that moment. OnUpdate then compares m_piMgr.mateGroup with m_targetPiMgr.mateGroup and returns Success when they differ and Failure when they are equal. So a target assigned after awake leaves m_targetPiMgr null. A target swapped at runtime keeps being judged by the first one's group. Shared variables like targetObject are usually written by earlier tasks in the tree, so this case is the normal one, not a rare one.

The own manager belongs to the agent and can stay cached at awake. The target's manager should be read from targetObject.Value inside OnUpdate, and the awake-time branch can go. I could cache it keyed on the last target object. But GetComponent once per tick is cheap, and a cache adds state that can drift again. A null target would now throw in OnUpdate instead of silently using a stale manager. That probably deserves a later look. A test should set the target to a different object after the tree is already running, then check that the task's status follows the new target. For example, pointing the target at the agent itself should give Failure.